Shot dates are converted to a "yyyy-MM-ddTHH:mm:ss.fff" string that carries no zone marker, but the result depends on the machine's time zone. An input with an offset such as "Z" or "+02:00" comes out in the server's local time. The formatted shot date should always be UTC so that it is the same on every machine.

Right now s_shot_date goes through plain DateTime.Parse. When the input carries an offset or a trailing "Z", the framework converts it to local time. An input with no zone is left as written. The output format then drops the zone entirely, so the same offset-bearing timestamp turns into different strings on hosts in different time zones. I want every value normalized to UTC before formatting. I'll use the DateTime.Parse overload that takes a provider and styles, with AssumeUniversal so bare timestamps count as UTC and AdjustToUniversal so offset-bearing ones are converted to UTC. Passing CultureInfo.CurrentCulture keeps today's format acceptance unchanged. I also need to confirm that System.Globalization is imported in this file.

Null and empty input still throw inside Parse with this overload, so the surrounding comment and wrapping stay as they are. A test should check two things. "2023-05-01T10:00:00+02:00" should yield "2023-05-01T08:00:00.000". An input with no offset should keep its clock time. Both results should be the same under different machine time zones.